When a press-moved handler turns on dragging partway through a press, the sprite only follows moves that come after that point. It ignores how far the finger has already travelled, so the sprite lags behind the pointer. The sprite should catch up and stay under the pointer from its starting offset.

At present, OnPressMoved shifts Location by the per-event delta, but only while Dragging.IsEnabled. If a handler reacting to press-moved turns dragging on, for example after a movement threshold, the deltas from earlier moves have already gone by unused. The sprite then trails the pointer by that distance for the rest of the press. Adding up the deltas myself would be redundant. It is simpler to record the point the sprite last followed. I set it in OnPressBegan alongside _pressStart, and I compute each move as e.Point minus that point, then advance it. While dragging is off, the point never advances, so the first enabled move takes in everything since the press began.

The delta parameter stays in the signature for overrides, even though this method no longer uses it. The drag-bounds clamping is unchanged. If clamping stops the sprite, the pointer still advances _dragPoint, which probably matches the old per-delta behaviour. A test should start a press, move it with dragging off, enable dragging, move again, and check that the sprite's Location shifted by the total pointer offset.